When a second finger touches the screen partway through dragging a tile, the tile's end-drag is ignored, so the tile is never placed or returned and is left stranded mid-drag. A drag already in progress should still finish normally when extra touches appear. Multi-touch should still be unable to start a placement.

Right now `OnEndDrag` in DbhUITile, and also in BaseUITile, returns early whenever `Input.touchCount > 1`. That guard exists to keep a second finger from starting or finishing a placement. The trouble is that a drag which has already begun then never gets its end handling: no raycast runs, nothing is dropped, and the tile stays wherever it was. So I'll skip the multi-touch bail-out only when `tileDragInProgress` is set. `!isDraggable` still returns as before. I'm not relaxing `OnPointerClick`, because starting a placement with multiple touches should still be blocked. I'll reword its comment so it no longer claims that every handler ignores multi-touch.

In the drop loop, a hit on `TAG_UI_TILE` while the pointer is also over the rack area sends the tile to `targetDbhRackSlotForShifting` and sets `dropOverOtherObj`, but then the loop keeps going. A later area tag in the raycast list could act on the same tile a second time. I'll break out right after the rack-slot move and fix the comment so it says the loop only continues when that condition isn't met. Tests should cover three things: an end-drag with two touches during an active drag still places the tile; two touches with no drag in progress still does nothing; and dropping on a tile over the rack area triggers exactly one placement.